The context menu items that launch the helper programs mns.exe and setting.exe do nothing on Linux, because the path to the program beside the calculator is built with a Windows backslash. They should start the helper next to the executable on any platform.

MenuItem16_Click and MenuItem32_Click_1 build the program path as pathOnly & "\" & the file name. On Linux a backslash is an ordinary filename character, so the path points nowhere. Process.Start then fails, and the empty Catch swallows the error, so the menu item silently does nothing. I'll build the path with IO.Path.Combine, which uses the platform's separator and copes with pathOnly whether or not it ends in one. I'd rather fix it at the join than drop the Try/Catch. The comment says a missing helper is meant to do nothing, and that behaviour should stay.

A test should click each item through its name and confirm the right program actually starts from the assembly's own directory. I'll add a shared Started helper to PhoneTest. It scans /proc/<pid>/cmdline for the full path and accepts the program only if it is still running five seconds later, then kills it. That shuts out a process that starts and dies at once. The check depends on Linux /proc, so it only works there.